Several gameplay tests build their UI rows by hand instead of using what the lobby actually puts on screen. The mail tests instantiate a lone MessageObject from its prefab and fill it in themselves. This means they check a row the game never shows, and gold mail is covered twice. The wanted outcome is that mail tests claim chips from the real rows of the mail popup the lobby opens. Gold-mail display and claiming should be checked only once, in the mail list tests, so the suite exercises real screens without duplication.

Right now MailTests' Row helper loads the UI/List/MessageObject prefab, instantiates it, assigns data and calls setLoad. Every chip and claim-all test then works on a detached row that no popup owns. It never goes through the grid the lobby fills, so the wiring between the popup and its rows is never tested. RowShowsTheMailAndClaimingItGrantsAndRefreshes also repeats what MailListTests already does with the gold mail. The only parts it adds are the readIcon sprite name "message_icon_gold" and the remainTimeLabel starting with LangPack "NextTime". I'll move those two assertions into MailListTests and drop the duplicate test here.

For Row, I'll look for an existing MainNoticePopup first. If none is on screen, I clear EarthKeeperPopupUI.popupStack, because earlier tests probably leave windows behind. I step one frame, send ShowLobbyPopup with 3, and run until the popup exists. Then I return the single grid item whose data is the given message. Using Single means a missing or duplicated row fails loudly. Reusing an open popup lets a test fetch several rows without reopening it. One edge case needs a look: after a claim removes a message, its row should leave messageGrid.items. A later Row call for another message must still find its own row.

The same cleanup applies elsewhere. Mission row checks move into MissionListTests' real rows. The tactic upgrade moves from GachaTests into TacticsTests, which gets a short-of-gold case that offers the shop and keeps the level unchanged. ShopTests uses a ShopCard helper. The tests should pin down that a claim from the real popup row grants the chip and removes the message.